The printed bearing wall calculation report has two problems. In the combined axial-and-bending interaction formula, the y-axis bending term is divided by the x-axis adjusted bending value instead of the y-axis one. The displayed equation therefore does not match the calculation. Also, for Glulam and Sawn stud types, the beam stability factor section builds the RB formula image but never prints it or its value, so that part of the page is blank. Engineers reviewing the printout need both to be correct and complete.

The combined-ratio equation string is built piece by piece. After it appends fby for the current CombinedRatio_combIndex and CombinedRatio_stepIndex, it appends FbxPrime as the denominator. The y-axis term should use FbyPrime. The structure mirrors the x-axis term, so this is probably a copy-paste slip. The fix is to swap in FbyPrime. Only the text of the formula changes. The computed ratio comes from elsewhere and I'm not touching it.

In the print handler, the StudType branches for "Glulam" and "Sawn" fetch the rB equationLeft from returnCh5 and returnCh4 respectively and assign it to eFormulaImage. Nothing happens after that, so the image and the RBx value never reach the page. I'll draw the image at 120, 40 scaled by 0.45. I'll draw RBx formatted "F2" in fontHelv8 at 225, 43, so the number sits to the right of the formula. I could hoist the draw calls after the if/else chain. But the "Composite" branch and anything after it may not set eFormulaImage the same way, and I haven't checked that yet. Keeping the calls inside each branch avoids drawing a stale or null image for other stud types. It costs a little duplication.

I still need to check that the fixed coordinates don't overlap other content drawn nearby on the same page. To verify, I'd print a report for a Glulam wall and a Sawn wall. The RB formula and value should appear. The combined-ratio equation should show the Fby′ value under fby. That matters most when the x and y adjusted values differ.